The ready-state data handler for the workflow engine is cluttered in ways that make it harder to read and maintain. Run reads the process from the context and throws the value away. The lambdas over process nodes and lines spell out parameter types the compiler already knows. Single-element arrays carry explicit sizes, and an array that is already an array gets copied again before it goes to the rule engine. I want this handler tidied, in step with the same cleanup across the engine, with no change in what it does when an activity instance becomes ready.

Right now ReadyDataHandler.Run pulls the activity instance out of the context, then reads actInstCtx.ProcInstContext.Process into a discard. After that it calls ExecuteAction and CreateNextActInst. ExecuteAction finds the ServiceNodeElement whose NodeId matches the instance's ActivityId, looks up the action model, and loads the form metadata and the source data object. It then builds a one-element BusinessRulePolicy array and hands actions.ToArray() to BusinessRulePolicyEngine. CreateNextActInst finds the matching NodeElement and gathers the outgoing LineElements with Where. None of this is wrong. It is noise: a dead read, redundant lambda parameter types, explicit array sizes, and an extra copy.

The discard in Run is the only line here that could matter, because it evaluates a property. ExecuteAction and CreateNextActInst both read ProcInstContext.Process again themselves, so nothing downstream depends on the early read. It would only matter if the getter had a side effect, like lazy loading, that later code relied on being triggered first. Both callees go through the same getter anyway, so dropping the early read at worst shifts when that happens. The getter is probably a plain property, but it still needs a quick look to be sure.

For the lambdas, I drop the (NodeElement m) and (LineElement m) annotations and let inference supply them from process.Nodes and process.Lines. The "as ServiceNodeElement" cast stays, because FirstOrDefault still returns a NodeElement. Writing new object[] { keyValue } and new BusinessRulePolicy[] { ... } gives the same one-element arrays without the stated length. Passing actions straight to the engine removes a needless copy. I considered leaving the array and collapsing everything to a single inline expression. Keeping the named local keeps the diff small and the policy creation readable, so I only remove the copy. The one risk is if BusinessRulePolicyEngine keeps and mutates the array it receives. Before, it got a fresh copy; now it gets the local itself. Nothing else holds that local, so sharing it is harmless.

This is the same cleanup I'm doing in sibling files. Those include the dead new VariableService() and new List<EnumItem>() statements, the redundant generic arguments on Any, ToList, Where and Contains, and the needless casts. So no other code has to change because of this handler, and nothing calls it differently.

A test should pin down behaviour, not form. For a ready instance on a service node with a configured action, the rule engine should run once with one policy built from the loaded source object. For a node missing from process.Nodes, or a node that is not a service node, nothing should execute. Next-instance creation should still return early when the node or its outgoing lines are missing. If those pass as they did before, the tidy-up is sound.